The "save attachments as PDF" option is meant to work in every export path: plain message saving, the PDF mode and the other output formats. Today the conversion routine and its per-format helpers (Word, spreadsheet, presentation, EPUB, XPS, ODG) are instance methods on Export_Operation_Selected. Each exporter calls FunToSaveAttachmentAsPDF as if it were its own method, which ties them to that class. The goal is one shared conversion routine that any exporter can call directly, with the same results for each format.

FunToSaveAttachmentAsPDF takes a message object, a target directory and a type flag. Its comment says it checks whether each attachment is a word-processing or similar document and, if so, converts it to PDF. It hands the work to funToSavePDFAttachment, which in turn picks funToConvertWord, funToConvertCell, funToConvertPptx, funToConvertEPUB, funToConvertXPS or funToConvertODG. All of these are public instance methods, yet none of them seems to need per-export state beyond logging flags such as m_BoolLogReport. The exporters call FunToSaveAttachmentAsPDF unqualified right after FunToSaveAttachment whenever m_BoolAttachmentAsPDF is set, so they currently rely on reaching it as an inherited or same-class member.

I plan to make the entry point static, together with every helper it reaches, because a static method cannot call instance members. I could instead create an Export_Operation_Selected instance at each call site, but that would build an object that carries nothing useful for the conversion. A class-qualified static call says plainly that this is a stateless utility. Each exporter then calls Export_Operation_Selected.FunToSaveAttachmentAsPDF with its own message and directory variable. There are two call sites per exporter, so none should be missed. The part I still need to check is every field these methods read, m_BoolLogReport first. Each one has to be static already, or the compiler will refuse the change. Any other instance field, or any helper these methods use that I have not made static, needs the same check.

A test should run an export with attachment-as-PDF enabled for each supported format. It should confirm that Word, spreadsheet, presentation, EPUB, XPS and ODG attachments still come out as PDFs in the chosen directory. It should also check that logging still happens when m_BoolLogReport is on, and that unsupported attachment types are still skipped as before.